Scene names are typed as raw string literals wherever a scene is loaded: in the rating flow, the menu, result, level, tutorial and reload code. A typo or a renamed scene only shows up at runtime, when the load fails. Scene names should be defined once in shared code that every caller uses. That way a mistake is caught at compile time and a rename touches one place.

In the rating flow service, four branches call SceneManager.LoadScene with the literal "ReloadScene". Two are on the rating decline and accept actions, where accept also calls RatingLinkService.OpenMarket. The other two are on the feedback decline and accept paths, where accept also calls OpenFeedback. The same pattern runs through the other services and components, with "MenuScene", "LevelScene", "ResultScene" and "RatingScene". Nothing ties these strings to each other or to the scenes in the build, so one mistyped copy would fail silently until that path runs.

I'll add a shared Scenes constants class under Assets.Scripts.Common.Constants and replace every literal with its named member. Each file that loads a scene then needs a using for that namespace. I'm using const strings rather than an enum, because LoadScene takes a string and the result service builds a scene name with a ternary. Behaviour should not change as long as each constant's value exactly matches the old literal. A small test should pin that down by asserting each constant's value against the scene names in the build settings.